The main menu's store screen shows only its "STORE" caption and a back button. Players cannot see their coins, buy guns, charges, armour, health or maps, or check what they own. The bot-match level lists are also empty. The store should work end to end.

Right now the store menu (menu 4) gets a caption label and Back, and nothing else. So the STORE component, the goods list 157 and the inventory list 164 have nothing to draw into, and taps on 158 and 165 have no target. In the same build step, btDeathMatchLevels, btTeamDeathMatchLevels and btDominationLevels are set to empty MenuItemScript arrays. The host lists, by contrast, come from Quick(go.transform, n, true). That probably leaves nothing for bought maps or bot matches to pick from.

I'll keep this file lean and call one store builder right after the store menu is created, before the caption. The lists, the confirm box, the page buttons and the coin label can then live together. For the bot lists I'll reuse Quick with the flag false, not hand-build a second set of items. I'm not certain what the false flag selects, so that needs a check. The page switching for 158 and 165 goes in GUIManagerMainScene. Tests should cover:
- buying with coins and seeing the prefs change,
- the not-enough-money box leading to the coin packs,
- the inventory reflecting what is owned,
- the next match carrying the bought gun.